When slip data is sent, any "}" character inside a header value (the uid JSON) is silently stripped before the slip details are appended. That corrupts the data sent to the API. Header values containing "}" should arrive unchanged, with the "data" array still added to the header object.

Right now insertSendData is built by calling uid.Replace("}", "") on the header JSON. That strips the closing brace so the object reopens. Then it appends ", "data": " plus slipDetailsJson and a final "}". This works only while the header's closing brace is its only "}". Any header value containing that character loses it, and the existing comment even warns about that limitation. The header is a flat object, so the brace that closes it is the last "}" in the string. Cutting at uid.LastIndexOf("}") with Substring removes only that brace and leaves values intact.

I could parse uid and add "data" as a property through a JSON library, and that would be more robust. But the file already serialises with its own helpers, and this keeps the change small. One edge case: if uid has no "}", LastIndexOf returns -1 and Substring throws. That is probably acceptable because uid should always be an object, but I should check how uid is produced. I also need to update the comment. A test should pin a header value containing "}" and confirm it survives, and confirm the output is still valid JSON with "data" at the end.